In Котировки, the navigation toolbar offers Add and Delete for the focused ticker, even though the view only shows the ticker's contract specification and edits nothing. Those two actions should not be available there, and the test of this view should check it. The same test also expects the wrong Sber step, 0.0, and should expect the 0.1 step shown in the dialog.

The grid set-up code turns off barEdit_Enable for every view. It turns barView_Enable on only when the unit worker is a ContractUnitWorker, which is the quotations case. Nothing touches barAdd_Enable or barDelete_Enable, so they keep whatever default the grid view has. Today the quotations toolbar therefore offers Add and Delete next to View, and neither makes sense for a read-only contract display. I plan to tie both to the opposite of barView_Enable in the same place. That keeps one rule: a view that only shows a contract gets View and nothing else. Hiding the buttons in the quotations form itself would spread the rule around. Views without the contract worker keep the add and delete state they get from that one assignment, which I should check against what they had before.

In QuotationsViewShowsTheContractSpecification, I wait until Просмотр becomes enabled and then assert that neither Добавить nor Удалить is enabled. Checking only after View is enabled avoids a race with the toolbar update. In the same test, the expected Sber string carries step {0m:0.0}, but the Sber step is probably 0.1 in the test data. I correct it to {0.1m:0.0} and leave the Brent values and the limits as they are.